The calculator gives wrong or no answers in several common cases. Multiplying 100000 by 100000, or raising 2 to the 40th power, gives a wrong number. A negative exponent always gives 1. Dividing by zero, or leaving an operand empty, throws an exception out of the click handler. Large results should come out right. Negative exponents should give the true fraction. Input and arithmetic errors should appear as a message in the result box.

Each arithmetic method in Rechnen takes two ints and returns a double. The add, subtract and multiply methods work out op1 op op2 in int before it is widened, so 100000 times 100000 wraps before it becomes a double. potenzieren keeps its running product in an int, so 2 to the 40th also overflows. Its loop only runs for a positive exponent, which is why any negative exponent returns 1. The form handlers call Int32.Parse and the Rechnen methods without any try block. Empty or non-numeric text raises FormatException, and according to the handler comment a zero divisor makes divisieren throw DivideByZeroException. Either one escapes the click.

I'll cast the first operand to double inside Rechnen, so the operation itself runs in double. The methods already promise a double, so this is cleaner than patching every handler. potenzieren gets a double accumulator and a second loop that divides by the base once per negative step, so 2 and -1 give 0.5. In each handler I'll catch only FormatException and ArithmeticException, and show ex.Message in ErgebnisTextBox. ArithmeticException also covers the OverflowException that Int32.Parse raises for text that is too large. Catching every exception would hide real bugs.

The tests should pin down several things. 100000 times 100000 shows "10,000,000,000", and 2 to the 40th shows "1,099,511,627,776". A zero divisor shows the framework's DivideByZeroException message. An empty operand shows the message Int32.Parse gives for "". Comparing against the runtime's own messages avoids hard-coding text that may vary. The old assertion that a negative exponent gives 1 has to go.